Code under FM.Graphics that wraps native camera objects, such as the FindCamera lookup, uses the bare name Camera, which probably no longer resolves to Unity's camera type in this namespace. The build should succeed and these lookups should return Unity cameras, with null still meaning no camera.

FindCamera invokes the native method and, when the result is non-zero, asks Il2CppObjectPool for a wrapper typed as plain Camera. Inside FM.Graphics.Environment, that simple name probably binds to something other than UnityEngine.Camera, likely a conflicting type or namespace closer in scope. The result is either a compile error or a pool lookup for the wrong wrapper type. I will name UnityEngine.Camera in full at the call site. A file-level alias would have to be repeated in every affected file. Renaming the conflicting symbol reaches much further. Writing the full name is explicit, though without a global:: prefix a closer namespace named UnityEngine could still rebind it later.

The zero-pointer branch still returns null, so that behaviour stays as it is. I still need to check that the method's declared return type really resolves to UnityEngine.Camera. The same bare name appears in several other spots that need the same fix: the other camera getter in this namespace, the manager and portrait camera fields on EnvironmentRenderer, and the AddComponent call in the lighting code. A test should pin down that the project compiles, that FindCamera returns a UnityEngine.Camera wrapper for a real pointer, and that it returns null for a zero pointer.